The desktop app's code still imports the old BRILEVIO_Desktop namespaces, but the project now lives under NWS_Desktop. The edit-permission checks across view models also test program status against a mix of different values, so the same program state can unlock editing in one screen and block it in another. The imports should use the new namespace, and every screen should use one shared status rule.

In PublicSpeakerSharingViewModel2, CanEditSharingAdministration requires HasPublicSpeakerSharingEditAccess and compares RegistrationProcessor.ProgramStatus with RegistrationStatuses.NotRegistered. That is a different enum from the ones the other view models use, and they each pick a different member: Demo, Free, Unregistered, Setup. Some of those names probably no longer match the status enum. I am switching the using directives to NWS_Desktop.Helpers, Models and UI_Objects.Enums. I am also making the property compare against ProgramStatusTypes.Expired, the same value every other changed screen uses. I write it fully qualified as NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes, probably to avoid a name clash that I still need to look into. The edit-access half of the condition and AdministrationCircuits stay as they are.

The summary comment above the property still talks about unregistered programs. It needs a look so it matches the new condition. Other files still referencing BRILEVIO_Desktop also need the same rename before the build is clean. A test should check that the property is false when status is Expired or when edit access is missing, and true for any other status when edit access is present.